Several test files are cluttered with noise that the compiler or analyzers flag. There are redundant casts to SpExec.Common.Tools.ButtonTool when reading IsVisible from toolbar entries, and there are local variables that are assigned but never read. The wanted outcome is that these tests build cleanly, read more simply, and keep asserting exactly the same behaviour as before.

The worklist test that checks the transcription-service tools reads toolbar[MainFunctionality.SEND_TO_TS_TOOL] and toolbar[MainFunctionality.SEND_TO_TS_TIP], and each time it casts the entry to SpExec.Common.Tools.ButtonTool before reading IsVisible. I understand the cast to be redundant, which would mean the toolbar indexer already returns a type that exposes IsVisible. Before I drop the cast I still need to confirm that, and also that the call resolves to the same IsVisible member and not some other member with the same name. If it does, removing the cast changes nothing about what the test checks. The test should still pin down three things: the TS tool is hidden before Retrieve is called with ts: true, both the tool and the tip are visible afterwards, and the WebDrive_TranscriptionServiceEnabledInAccount setting is true.

The same cleanup covers the other test files. In the local-cache test, the result of Downloaded("rec1.xml") is stored in xml but never read. In the activation test, the result of AddOrUpdateWebDriveFolder is stored in shared but never read. I keep both calls, because their side effects set up the fixture, and I only drop the unused locals. No production code needs to change.